The generated fake stubs for the log4net types read their observer and behavior through explicit interface casts, such as casting the stub to its observable interface to get InstanceObserver, or to its stub interface to get InstanceBehavior. This happens in every overridden method, every property accessor and every backing-field attach helper. It makes the code noisy and hard to review, and it suggests the cast changes behavior when it should not. The stubs should read these values directly from the stub itself, consistently across all stub files, with identical runtime behavior.

Every override in the BufferingAppenderSkeleton stub first fetches the observer with an explicit cast of this to IStubObservable. This covers ActivateOptions, AddFilter, both Append overloads, the Flush overloads, FilterEvent, SendBuffer, SendFromBuffer and the rest. If the observer is non-null, the method builds a handler bound to its own override on the stub and calls Enter. The lazy AttachBackingFieldTo helpers for ErrorHandler, Fix, Layout and OnlyFixPartialEventData do the same with a cast to IStub to fetch InstanceBehavior. They then install backing-field delegates only when no getter or setter delegate is set and CallBase is off. The stubs for IAppender, IFilter and PluginSkeleton follow the same pattern, including the final fallback calls to Result and VoidResult on the behavior.

The cast adds nothing I can point to. It only repeats the interface name at each call site. The stub classes probably inherit public InstanceObserver and InstanceBehavior members that implement those interfaces. In that case, this.InstanceObserver and the cast form resolve to the same property. The PluginSkeleton stub carries a comment saying the behavior is read through IStub "so that an unset instance behavior resolves to the current global behavior". That comment is the one place that hints the cast might matter. Before relying on the direct form, I need to confirm that the public property on the stub's base type is the same property the interface exposes, including the fallback to the global behavior when none is set per instance. The comment does not show this. If a stub type hides either member with a `new` declaration or has an explicit interface implementation that differs from the public one, the two reads would diverge. I still need to look for that in the stub base and in each stub class.

I keep the change purely mechanical. Every cast-based read of InstanceObserver and InstanceBehavior becomes a member access on this, and nothing else moves. The attach step still runs before the observer check in the property accessors. The observer still gets a handler bound to the base getter or setter, not to the test's delegate. The null check on the observer and the CallBase and behavior branches stay as they are. For PluginSkeleton, I reword the comment to keep the point about the global-behavior fallback while dropping the claim that the cast causes it.

This has to be consistent everywhere. The appender, filter and plugin stubs all change together, and any further stub files with the same cast pattern probably need the same edit. Otherwise two styles would remain side by side. Once done, I search for remaining casts to IStubObservable and IStub used only to reach these two members, and I confirm the build.

For edge cases, a stub with no observer must still skip Enter entirely. A stub with no instance behavior must still fall back to the global behavior in both the attach helpers and the Result and VoidResult fallbacks. The attach helpers must still do nothing when a test has set either accessor delegate or turned CallBase on.

Tests should pin down several things. An observer assigned to a stub records calls to overridden methods and to property getters and setters, with the boxed arguments passed as before, including the events array passed as one object to SendBuffer. Reading Fix, Layout or ErrorHandler on a fresh stub with a value-producing behavior installs backing storage, so a set followed by a get round-trips the value. With no instance behavior set, the stub uses the current global behavior. The explicit interface members of the IAppender and IFilter stubs still report their fully qualified names, such as log4net.Appender.IAppender.get_Name, to the behavior.